In the simple view, the "incidents" link opens the incidents page outside the usual tree navigation, and the "report" link goes to a page key that does not match the reports page. Automatic background security checks also finish without telling the user anything. The links should land on the right pages, and scheduled checks should raise the "check" notification like the other notification kinds.

In BuildSimpleView, "incidents" calls ShowIncidentsPage directly, which skips the tree selection that other links such as "web" use. "report" passes "report" to proPage, but the reports page is probably keyed "reports". I will route incidents through SelectTree("incidents") so the tree, the panels and the status bar stay in step, and I will pass "reports" to proPage. The upgrade branch stays the same. I still need to confirm that the tree has a node keyed "incidents".

In StartBackgroundCheck's completion code, a successful check renders the status and records the result, and nothing more. Since "check" is one of the NotifyKinds, I will call NotifyCheck after NoteScanResult only when !_chkManual, because a manual check already shows its results on screen. I wrap the call in try/catch so a notifier failure cannot stop the UI state from resetting. The call has to run before _chkManual is cleared. The error Finding now uses the constructor form, probably because Finding's fields are no longer plainly settable. Tests should check that both links navigate correctly, that an automatic check notifies and a manual one does not, and that a scan error produces one severity-3 "Scan error" finding with no Fix.